The UI test helper that answers message boxes and file dialogs prints "MSG …" and "FILE …" lines to the console on every dialog it handles. This clutters the test output, so these leftover console lines should go. The recorded messages that tests assert on must stay.

The timer-driven handler in the test helper watches for open forms. When it finds a visible MessageBoxForm, it adds the form's caption and text to Messages, then writes that entry to the console with a "MSG" prefix. When it finds a file dialog, it fills the visible drop-down ComboBox from the queued file names, then writes "FILE" plus that name. Those console writes look like debugging leftovers. Tests such as the file menu and customer tests check what was said through Ui.Said, which reads Messages, so the console copy adds only noise.

I'll delete just the two Console.WriteLine calls. The adding to Messages, the choosing of the DialogResult from the replies queue, and the taking of names from files all stay as they are. I'll keep using System.Linq, because First and OfType are still used in that spot, so Last was not the only reason for it. No new test is needed. The existing ones that depend on Said and Reply should behave the same.